Using an item or skill several times at once, or on several party members, gives wrong results. The used-count only ever reaches one, no matter how many uses actually took effect. The applied-or-not check also sits at the wrong level of the loop, so it can be skipped and the loop may not stop when a use fails. Healing skills of type 10 that split HP between paired slots always read the currently selected slot instead of the member being processed. Each use and each target should be handled and counted correctly.

In the item-use loop, the check on `applied` sits inside the block that ends with the `ok = 0` branch. So it only runs along that path. When it does run, it bumps `useDone` only while it is still zero, so `useDone` works as a flag and not as a count. I want the check to run once per iteration, after that block closes. Each successful application should add to `useDone`, and an unsuccessful one should break out when `useCount > 1`. The later `useDone == 0` test still works with a real count. Any code that reads `useDone` as exactly 0 or 1 still needs a look, because it can now be larger.

In the type-10 skill heal, the split between the two paired slots indexes `scr_hensu[0x41a + selUse + side*3]`. When the surrounding code walks `idx` from `startIdx` to `endIdx`, every pass halves the heal against the same selected pair, not the member being handled. I'll index with `idx` in both the clamp pass and the apply pass.

Since `side*3` reaches the paired slot, running this for an `idx` of 3 or more would look past the pair layout. So I'll take the split path only when the range is a single member (`endIdx == startIdx + 1`) or `idx < 3`. Other members probably fall through to the normal heal path, though that is worth confirming. The `KEY_DIR_5` exclusions and the 99999 HP cap stay as they are.

A test should cover three things. Multi-use items should report the number of uses that actually applied. A multi-use should stop at the first failed use. A group type-10 heal should split over each member's own pair.